The page that shows service info holds a request field called Delete, with a matching completion handler, but that request calls the "metabase.service.reset" service. It does not delete anything. Anyone reading or maintaining the page is likely to think it removes data. It should be named after what it actually does, a reset, so the code matches the operation and the comment in the completion handler. Runtime behaviour must stay exactly as it is.

The constructor builds three MetaRequest objects: Select for "metabase.service.info", Delete for "metabase.service.reset", and Switch for "metabase.service.switch". The Delete request gets its Data and Owner set to the page, like the others. Its ExecuteCompleted is wired to DeleteCompleted, which rereads state by calling Select.BeginExecuteReader. A command handler, after its early-return guard, calls Delete.BeginExecuteNonQuery. The comment in that completion handler already says "Reset and switch both reread the state", so the only thing out of step is the identifier. I'll rename the field to Reset and the handler to ResetCompleted. I'll update every use: the declaration, the construction, the chained Data/Owner assignment, the event subscription, the handler definition, and the BeginExecuteNonQuery call.

Only Select and the page itself are passed to RegisterName, so markup should not be referring to the old field name. Still, I want to check the page's XAML and any command bindings for references to Delete or DeleteCompleted before I call this done. The command handler whose body runs the request might have a delete-flavoured name too. Renaming it would probably mean touching markup, so I'll leave that alone here. No test should see any difference. Running the reset command should still send "metabase.service.reset", and on completion it should still trigger a fresh Select read and InvalidateRequerySuggested.